The static pressure dialog test only checks behaviour against a hand-built stub view. It never confirms that the real bootstrapper container wires IStaticPressureDialogView to the concrete StaticPressureDialogView form. A broken or missing registration would therefore go unnoticed until runtime. The test should catch that.

Right now the test creates the bootstrapper, grabs its Container, and then ignores it. It builds a Stub<IStaticPressureDialogView> and drives the RowValidating handler through that stub. This covers the dialog logic but says nothing about how the application resolves the view. If someone changes the registration, the test still passes. I want one real resolution from the container in the same test, since the container is already set up there.

I'll resolve IStaticPressureDialogView from the container and assert that the result is exactly Fennoro.Apps.DisplayLog.UI.StaticPressureDialogView. I'm using Assert.IsType rather than IsAssignableFrom, so a subclass or some other implementation fails the test. The resolved object is a WinForms form, so I cast it to System.Windows.Forms.Form and wrap it in a using block to dispose it right away. That way no window handle or form resource leaks into the rest of the test. The stub-based part stays as it is.